With grid snapping turned on, the drawing tools (point, line, polyline, arrow, circle) ignore the object they are clicked on. The grid snap moves the stored point off the target. A click on an entity should join that exact point, and the grid should apply only to free clicks.

Right now PointTool's left-click handler calls SnapToTarget on the click, then always calls EditView.SnapPointToGrid on the same coords. If a target snap moved the point onto an off-grid entity, the grid snap then pulls it to the nearest grid node, so the join is lost. The class summary and the comments in the sibling tools even say the grid has the final say. SnapToTarget already returns a bool, probably telling whether a target was found. So the fix is to run the grid snap only when it returns false. That is simpler than reordering the two snaps, because the grid snap would then move the point before the target check and change what gets hit.

The same pattern appears in the line, polyline, arrow and circle tools, and each needs the same guard and updated comments. A test should loop over all five tools with a 3 m planar grid. It checks that a free click at (61.4, 10.4) lands at (60, 9), and that a click on the off-grid point (100, 80) stays exactly there. For the circle, the centre is the first click.